Several test classes reach into Form1's private fields and handlers through reflection, and each one repeats the same binding flags and the same field and method lookups. In the park-file tests the reads are still written out inline with casts. I want one shared way to reach Form1's private members that every test class uses, so the lookup lives in one place and the tests read more plainly.

At present ParkFileTests declares its own Private binding-flags constant. Its Park helper and the menu check both spell out typeof(Form1).GetField(...).GetValue(form) with an explicit cast, one for _actualChargingParkConfiguration and one for menuStripMainMenu. Other classes such as WhitelistTests, ChargingDataTests and WallboxJobsTests each carry an identical Field<T>, and some carry a params Call as well. I plan to put Private, Call and Field<T> into one internal static class in the test project and bring it in with a using static directive. That way call sites keep the short names Field and Call instead of needing a class prefix. Both reads in this file become Field<ChargingParkConfiguration> and Field<MenuStrip>, and the local constant goes away.

ParkFileTests keeps its own Call(form, method, object argument), whose single-argument shape differs from the shared params version. The class's own member is found before anything the static import brings in, so its existing call sites, such as UpdateMenuStrip with User.UserLevel.User, keep going through it. Its body probably still uses Private, which now resolves through the import, and that is worth checking when it compiles. The same pattern applies to LoadManagementTests and UsersAndLanguagesTests, which also keep local helpers. No behaviour changes, so the existing assertions should hold as they are. One example is that only whiteListItem and chargingItem are available under configMenu.